Two computed properties in the MainViewModel partial class are named as if they were fields: `_twistSimDry` and `_doubleTroubleRemaining`. Readers mistake them for stored state that can drift, and the names break the C# convention. Rename them to PascalCase property names, with no change in behaviour.

`_twistSimDry` is an expression-bodied property. It evaluates `_twistIsSim && !_bt.SimulateForReal` fresh on every read. The leading underscore makes it look like a cached field. That matters because it gates many sim-only paths. In this file it guards `QueueTwistShock` and the Winner's Revenge send. In the other partial files it also guards the wheel spins, the twist windows, Frenzy, Wildcard Rage, Crossfire and the fishing dry-run checks. `_doubleTroubleRemaining` has the same problem, since it also computes its value from `_doubleTroubleEndsUtc` on each read.

I'm renaming them to `TwistSimDry` and `DoubleTroubleRemaining` and keeping both private. No outside caller needs them, so I don't want to widen their access. Every use has to change in the same pass across all the partial files, or the build fails. A pure rename changes no logic, so the build and the existing sim and Double Trouble tests should be enough to check it. I should also search for any string or reflection use of the old names, which is unlikely.